The soulrotten lantern self-test steps report their pass/fail checks through a helper with the unreadable name `Igb`. Other self-test steps use a named shared check helper, so these lantern checks stand out and are hard to read. They should call the shared check helper and count failures into the same tally, so the reports and fail counts stay unchanged.

The lantern steps in this partial SelfTest class check three things through `Igb`. The count derived from stats and the count shown on the player must both be 3. Each volley must add exactly 9 beams and lower the foes' total health. Degeneration must fire at least one volley on its own. The name `Igb` says nothing about what it does, and it is unclear why it differs from the rest. A shared `Expect(bool, string)` now exists beside `It`. It increments the shared `bad` count and writes the line with "  ! FAIL" when the check fails, so these call sites can use it directly. Another file also declares an `Expect` overload that takes a `ref Fails` argument. It has three parameters, so the two-argument calls still resolve to the shared one.

I keep each condition and message string exactly as they are, so the report text stays the same. Before relying on that, I still need to confirm that `Igb` tallied into `bad` the same way and that nothing else calls it. If nothing does, it can go. A run of the lantern steps should produce identical lines, and a forced failure should still raise the fail count.